When merging several orders into one target order, if a database update fails partway through, the merge aborts. Sources already processed end up deactivated, but their items never reach the target order, so they are lost. A failure should still save whatever merged successfully.

In the merge loop, each source invoice's items (InvoiceItemModelList2) and seats have already been folded into _invoiceItemList and invoice.Seats before the update through _database2 runs. When updateDatawithQuery fails, the code shows the error and returns. By then the earlier sources are already deactivated in the database, yet the code after the loop, which probably writes the merged result to the target, never runs. A partial failure therefore loses data. Rolling back the earlier deactivations would need transaction support in _database2, which I should check. The simpler fix is to let the code after the loop still run.

On the first failure, I drop this source's items from _invoiceItemList, subtract _invoice.Seats from invoice.Seats, and refresh PageNoOfCustomersDining. Then I break instead of returning, so the target is saved with only the sources that succeeded. The Order_Details_Modifiers update also breaks instead of returning, so the merged result still gets saved in that case too. A test should fail the update for the second source and check three things: the first source's items reach the target, the seat count excludes the failed source, and the loop stops there.